Menu and scene tests each hand-build their scenes and drive frames by hand. A test can then only see that a level was requested, not that it actually loaded. I want scene setup and frame stepping in one shared place, so tests and a command-line driver can play through real scene transitions like a player would.

Right now WinScreenReturnLoadsTitle clears the engine and resets Application.levelToLoad. It adds a WinScreen by hand and calls Engine.RunFrame twice, once with A and once with Return. Then it only checks that levelToLoad stayed null after A and was set to "TitleScreen" after Return. Nothing acts on that request, so the test never shows that the title screen really comes up. DoorTests has its own private Box helper and its own RunFrame loops, so each test is inventing scene construction again.

I'm moving that work into a shared static helper. It builds each named scene, steps frames, and when levelToLoad becomes non-null it loads that scene. This test can then assert on Application.loadedLevelName. After one frame holding A it should still be "WinScreen", and after one frame of Return it should be "TitleScreen". Holding keys should release the previous input first, so the held key doesn't carry over into the next frame. The door test and the new host tests and console driver use the same helper. The point is that the test should pin down that a real transition happens.